The movement report lists every purchase movement record, even when the user asks to see only movements that have an electronic invoice (NF-e) attached. When the "only NF-e" option is set to "S", records with a blank NF-e should be left out of the report, so the listing matches the user's selection.

Inside the record loop over P02BM4 results, the procedure copies fields such as A2427CPMov2TotC and A2425CPMov2TotQ from the cursor, then goes on to the page-break check around Gx_line and the printing. Nothing in that loop looks at AV50Somente_NFE, so the filter the user picks has no effect on which rows are printed. The cleanest place to apply it is right after the fields are loaded and before any output or Gx_line handling: if AV50Somente_NFE equals "S" and A5338CPMov2NFe is empty, advance the cursor with pr_default.readNext(1) and continue. Advancing before continuing matters, otherwise the loop spins on the same row.

Pushing the condition into the cursor's SQL would also work, but the query lives elsewhere, so an in-loop skip stays local. I still need to check whether per-group totals or break logic further down rely on skipped rows. A test should run with "S" and a mix of blank and filled NF-e values, and check that only the filled ones print. It should also check that any other value prints everything.